In the Laboratory conversation, the strength question ("how strong are we going?") is asked first, before the user picks a path. When the later flavor, taste, mood and similar answers are merged into the running scores, the proof preference from that first answer gets weakened each time. The result is that the user's strength choice barely matters by the end. Strength should keep its full weight on every path (spirit, taste, and mood).

Right now the opening part list ends with GetStrengthPrompt(), placed after the bubble that says I'll only pick from the recipes you own. Its question text even opens with "First things first". Later answers all go through ScoreSet.Add. As I understand it, Add halves any proof the incoming set doesn't carry. Flavor-note, taste, temperature, mood and drink-type answers probably have no proof, so each one cuts the earlier strength value in half. A user who gives three flavor answers on the taste path ends up with a fraction of the proof they asked for. The more questions a path asks, the worse this gets.

I could change Add so that a missing proof leaves the existing one alone. But Add is shared, and the halving may be deliberate decay that other callers depend on, so I'd rather not touch it without checking those callers. The smaller fix is to move the question. I'll remove it from the opener and insert GetStrengthPrompt() just before GetClosing() in GetSpiritPath, the taste path and the mood path. Then nothing is added after it. I'll also change the wording to "One last thing:" and leave a comment explaining why strength has to come last, so nobody moves it back to the front. The NeutralResponse "Doesn't matter" option stays the same. A test should run each path and check that the final proof matches the chosen strength answer, with no reduction.